The ProgramRaksasa script has two boolean fields called macan and kucing ("tiger" and "cat"). They have nothing to do with what they actually track: whether targetee and targetoo have already been read from PlayerPrefs. Anyone maintaining the script has to trace every use to understand them. Please give these flags names that describe their purpose, without changing how the script behaves.

Right now macan and kucing both start false in Start. In the update path, after MusikFinish is unloaded, each flag guards a one-time read: the first time through, macan flips to true and targetee is loaded from the "simpanTargete" key. kucing does the same for targetoo from "simpanTargetoo". The reset method that loads scene 2 additively and unloads KeranjangSatu sets both back to false alongside konciBoolean, so the next round reads the values again. Their actual meaning is "this target has been read," and the animal names hide that.

I'll rename them to targeteeDibaca and targetooDibaca. That keeps the script's Indonesian naming style and ties each flag to the field it guards. I considered removing the flags and reading PlayerPrefs every frame, but that would change behavior, because the one-time read lets targetee and targetoo be modified in memory until the next reset. This is a pure rename. It has to be applied to the declarations, the Start initialisation, both guarded blocks and the reset method, and nothing else should change. The fields are private, so no other file should reference them, though a quick search is worth doing. A test only needs to confirm that each value is still read once per round and re-read after a reset.